Users can't ask for the model's steel joints to be turned into nodes in one go. The joint finder exists, but it only reports what it finds. A "steel.findNodes" command is wanted that adds a node at every uncovered joint and returns the new ids. Running it again should add nothing.

SteelNodes already has Find(IModelView, IEnumerable<Entity>). It returns the joints in scope that no node covers yet, each as a kind and its list of Joined: bases under columns, fitted and mitred ends, and square ends butting in line. That answers "where are the joints" but creates nothing. The command layer needs an ICommandContext entry point. I'll overload Find with one that runs the finder over all of ctx.Model.Entities, calls Add for each result with NodeParams.None, and returns the new nodes' ids as an "ids" array. Scoping to selected members could come later. The whole model is the simplest thing that matches "every joint", and reusing Add keeps node creation in one place.

Registering it as "steel.findNodes" probably happens where the other steel commands are wired up, and that still needs a look. A test should check that a column with a beam fitted to it yields a base node and an eaves node. It should also check that a second run returns an empty list, because the finder skips joints that are already covered.